The Google Drive apps plug-in exports both an abstract base app and a concrete Docs/Sheets/Slides app. App discovery expects one AppBase subclass per plug-in assembly, so this plug-in would fail to load. Abstract base classes should be ignored, and the single concrete app should be picked up.

Today the AppFactoryBase constructor looks through the assembly's exported types and uses SingleOrDefault on anything that is a subclass of AppBase. The GoogleDriveApps assembly exports GoogleDriveBaseApp, which is abstract, and GoogleDocsApp, which derives from it. Both match the current filter, so SingleOrDefault throws and the factory can't even be built. An abstract type could never be instantiated as the app anyway, so the right fix is to narrow the predicate to non-abstract subclasses. I won't switch to FirstOrDefault. That would hide a real second concrete app and pick one arbitrarily, and keeping the one-concrete-app rule turns that mistake into a clear failure.

The comment needs updating to say that abstract bases are skipped. Plug-ins whose only AppBase subclass is a single concrete one behave exactly as before. A test should check that an assembly exporting an abstract base plus one concrete subclass gives the concrete type as AppType. It should also check that two concrete subclasses still make the constructor throw.